The constant words view has no way to enter text. Users want to type a string, pick a start %KW index and have it stored in consecutive constant words, two characters per word with the first in the low byte and a zero end. They also want to see the text already stored there, and to cancel edits so the stored text comes back.

The assistant works from the workspace controller's context. I encode the text in code page 1252 and pack each pair of bytes into one word. The packed value is cast to short, so a high byte of 128 or more gives a negative number. The loop runs to bytes.Length / 2. An odd-length text ends with a zero high byte, and an even-length one gets one extra all-zero word. Missing words are created, and existing ones are overwritten. Reading walks up from the start index and stops at a missing or unparsable word or at the first zero byte, so cancel simply re-reads.

The test should pin down the packing. "ABC" from index 4 should make %KW4 16961 and %KW5 67, with %KW4 created new and %KW5's old value 7 replaced. Before the apply, a start index with no words should read as empty text. After the apply, cancel should bring back "ABC" over an unsaved edit. The assistant has to be reachable from the workspace controller, which I build with a plain TransactionManager.